Every network command id in the client has to be cast by hand before it can be used. Sending a request, registering a handler and matching a reply in a switch all wrap the id in a cast. Some call sites cast to short and others to int, so the wire type is applied inconsistently, and the code is noisy to read. Command ids should be usable directly wherever the message header's short command number is expected, with no casts, and every numeric value must stay exactly as it is today. The level, shop, boss, achievement and other network classes should all follow this.

Right now `NetWorkLevel` registers its handlers in `_dic` with keys like `(short)CMD.CMD_ENTERBEFORE`. Its request methods call `CSocketNetwork.sharedNetwork.Send((short)CMD.…, data)`, and its reply switch on `msg.Header.Cmd` uses case labels of the form `(short)CMD.…`. The same pattern shows up in `ShopPower`, `GoldItemScript`, `AchievementScript`, `BossMatchManage` and others. `CardsEIStorage` and `BossControl` are worse because they cast to `(int)` on the send path. The cast is needed because `CMD` behaves like an enum while the header command is a `short`. In C#, enums have no implicit conversion, so each use needs one.

The real fix has to happen where `CMD` is defined. The ids need to become compile-time constants whose type is, or implicitly converts to, `short`. Case labels must be constants, and `MainLineNet` switches on a local `short cmd`, so the labels have to be compatible with `short`. I could keep the enum and add helpers, but C# enums cannot declare implicit conversions. A helper would still put a call at every site and couldn't be used in a case label at all. I could also change `Send` to take `CMD`, but that only fixes one of the three uses; the switch on the `short` header would still need casts. A set of short constants under the same `CMD.` name lets every call site compile with the cast simply removed. That keeps the edit mechanical and easy to review, file by file.

Numeric values are the main thing to protect. The server reads these numbers, and the doc comments above the level requests mention ids such as 96, 97, 56 and 50. Each constant has to carry the same value its enum member had. If any enum members relied on implicit numbering, I have to write those numbers out explicitly. I also need to check that every value fits in a `short`, which the old `(short)` casts already assumed. Duplicate values would still be rejected by the compiler inside a switch, so the reply dispatchers can't start colliding silently.

The `(int)` call sites need a closer look at the `Send` overloads. Today some callers pass an int and others a short. After the change every caller passes the same constant type. I need to confirm which overload that resolves to, that the call isn't ambiguous, and that it writes the same header bytes the int path wrote before. The `_dic` key type also has to accept the constants without conversion. The behaviour inside the handlers does not change. For example, the `CMD_GETOPENCHAPTERFINISH` branch still checks `_event` for null before it closes the wait indicator.

Every file that references `CMD` with a cast needs the same treatment, including files I'm not editing by hand right now. Any code that used enum features, such as `ToString()` on a command for logging, `Enum.Parse`, or `CMD` as a parameter type, would break or change meaning. So I'll search the project for uses of `CMD` that aren't a plain member access. While I'm in `BossControl`, I'll also drop a redundant `(float)` cast on `speedcollisionAtk1` in the QTE code. Assigning it to the float local `subHp` converts it the same way, so the result is identical.

For tests, the key point is that each request still goes out with the same header command number as before. Each incoming command number must still reach the same handler, both through `_dic` and through the `ProcessMsg` switches. A table check that compares each constant against the previous enum's numeric value would pin this down. A dispatch test per processor that feeds a message with a given header `Cmd` and checks which result type is produced would cover the routing.